The tenant-scoped unit-of-work helpers, GetDbContextAsync with a tenant id and GetAcumulators, sit in the DbContext extensions rather than with the other unit-of-work extensions. There, the bare reference to UnitOfWorkExtensions is unclear about which class it means. They should live beside the other unit-of-work helpers, keeping their names and behaviour for callers.

Today the DbContext extensions class holds two helpers on IActiveUnitOfWork. GetDbContextAsync sets the tenant without disposing the scope, so the tenant sticks for the rest of the unit of work. It then calls UnitOfWorkExtensions.GetDbContextAsync. GetAcumulators sets the tenant inside a using block and runs the query on the ComplianceDbContext. That file pulls in Abp.Domain.Uow and Abp.EntityFrameworkCore.Uow only for these helpers. Our own unit-of-work extensions class in the same namespace already reaches Abp explicitly through Abp.EntityFrameworkCore.Uow.UnitOfWorkExtensions. So the unqualified UnitOfWorkExtensions name is easy to misread, and it probably resolves to the local class first. I am moving both helpers into the unit-of-work extensions, next to our GetDbContext wrapper, and adding using System for Func.

In the new place, GetDbContextAsync returns Task.FromResult of our synchronous GetDbContext rather than Abp's async overload. That keeps a single path to the context. The DbContext extensions file then keeps only GetTableName, and its Abp usings can go. Callers should still look the same, because both classes share the namespace, but references are worth a quick check. A test should pin down two things. After GetDbContextAsync, the unit of work still reports the given tenant. After GetAcumulators, the previous tenant is back, and the query has run against that unit of work's ComplianceDbContext.